The public field on settingClass that holds lottery names is misspelled `lotteryNamerray`. It should be spelled correctly so callers read clearly and match the naming cleanup going on across the service layer. Any behaviour other than the name should stay as it is.

The settingClass constructor queries lottery_type ordered by lottery_id. It sizes a string array to the last row's id, or zero when the table is empty. Each name goes into the slot at id minus one. The array is exposed as the public field `lotteryNamerray`, a typo for "lotteryNameArray". A typo in a public field leaks into every caller. One service builds the menu response from `cls.lotteryNamerray`, and the betting record service also creates a settingClass. I'll rename the field outright rather than keep the old name as an alias. Callers are internal, and an alias would keep the typo alive.

Renaming a public field is a breaking change. Every reference has to move in the same step: the menu endpoint, any other place that uses settingClass, and probably other files I still need to check. The serialized key is `menu`, an anonymous property, so the JSON contract does not change. A test should check that the array indexing and length are unchanged, including the empty-table case that gives a zero-length array.